When a reused paragraph fragment is rebased to a new position after an edit, its resolved inline text keeps its old span unless the document is parsed as CommonMark. The segment spans move but the overall span stays put, so under non-CommonMark options the reused paragraph reports a source location that no longer matches where it sits. Rebasing should move the resolved inline span by the offset under every option set.

Right now `MdParagraphFragment.Rebase` takes an `isCommonMark` flag along with the offset. It shifts each segment's `RawSpan` by the offset and rebuilds the owned projection. But it shifts `resolved.Span` only when the flag is true and otherwise keeps the old span. The incremental path in `MdParseSession` passes `updatedOptions.IsCommonMark`, so in non-CommonMark mode a rebased fragment ends up with moved segments under an unmoved span. That is inconsistent: the fragment sits at a new place in the text, and nothing about the dialect changes that. I see no reason for the span shift to depend on the option, so I'm dropping the parameter instead of keeping it and always passing true. A flag that is always true would only invite the mistake again. The span update uses `checked` arithmetic like the segment shift does, so overflow behaves the same as before. The zero-offset case still only clears `Rebased`.

The one call site in the session has to lose the argument. I should probably search for any other callers too. For a test, I want to take a captured fragment, rebase it by a known offset, and assert that both the resolved span and the first inline's span come out at the expected shifted position. That way the outer span and the inline spans are both pinned, and they have to agree.